The content tests for the console run on two different fake databases. One of them answers every select with all of its rows and ignores the query's parameters. Because of that, the video-wall "in use" test passes even though it asks about a random ID that no wall holds. Several content paths have no tests at all:

- syncing a listed content,
- saving, counting and removing label images from the media library in blob storage,
- refusing a campaign name that is already taken,
- the add and remove wizards when the user picks devices.

I want one fake database that honours the parameters, and tests for each of these paths.

The content tests build their workspace on a `RecordsFactory`, and in two places on a `WhereFactory`, both from `Enterprise.Tests.BririLor`. Another test file defines its own `MatchingFactory`, whose selects return only the rows whose columns equal the named parameters. The plain factory returns the whole table for any query. That is why the video-wall test stays green while it asks `ContentIsUsed` about a fresh `Guid`: the `VideoWallWhere` row comes back no matter which content ID is asked for. The test proves nothing about the lookup. The class summary also states that the media library's blob side is left untested.

I'll move every fixture onto one shared `TestDb`, covering `Table`, `Command`, `Writes` and `Selects`. It should probably filter rows the way `MatchingFactory` does, so that local copy and the other per-file helpers (`Sheet`, `TempFile`) can go. I could instead pick the matching factory per test, but that invites the same false pass again; one behaviour everywhere is simpler. With filtering in place, the video-wall test must seed the wall with the ID it asks about, so I'll give both the same `wallContent` ID. The device case asks about an ID with no `DeviceCampaign` row, so No is still right. The missing-ID case should still give Failed, which is worth confirming.

Many new assertions need "the insert into this table" or "the delete from that table" and its parameters. A small lookup on the fake, `Sent(verb, table)`, reads better than repeating `Writes.Single` with a `StartsWith` predicate each time. I'll keep the existing `Writes.Single` assertions as they are.

For the label test I'll point `_Container` at local blob storage, in a container named by a new `Guid` so tests don't share state. I'll upload `Labels/sale.png` with its `USED` metadata set to "0". The test first loads contents asynchronously and waits for `_AllContents`. It syncs the one content with `SyncContentCampaign` answered true and checks the call carries the content's ID. It reads the saved labels through `RevertLabelImages`, not `LoadWhatDataAsync`, because the latter also loads apps whose type holds a WPF image. I'll leave a comment saying so. Dropping the library file should show up in `CheckFilesExist`'s second list. After that, `SaveLabelImages` should:

- return no errors,
- insert a `CntMedia` row whose path is the container name plus the blob name, with type Label and `@No` set to 0,
- raise `USED` to "1".

`RemoveSelectedLabels` should delete that row by ID and bring `USED` back to "0".

For `SaveCampaign`, " Summer " is trimmed and collides with an existing content called Summer, so nothing is written and no ID is assigned. " Autumn " is inserted with `@IsContent` false, `@IsVideoWall` true (because true is passed), the country ID, and the returned ID.

The add wizard by device should list only active devices, so the inactive "Old tab" is left out. Ticking Tab 1 and the North store should send an `AddWhere` that contains Tab 1 and North but not Tab 2. The remove wizard runs four steps (content, by store, stores, devices) against `DeviceCampaign` rows for both tabs. Ticking Tab 2 only should put the content, North and Tab 2 into `RemoveWhere`, and leave Tab 1 out. With a filtering fake these checks depend on the queries carrying the right parameters, which is the point of the change. The other test files that used `RecordsFactory` need the same rename, and the old namespace import goes everywhere.